The mission bridge cannot tell the UI anything about a mission's story dialogs. The mission screens need to know whether the player has already seen a mission's narrative, so they can flag missions with unseen story. They need a way to record that the player has now seen it, and they need to fetch the dialog that plays at a mission's start or end. Without this, the narrative either never appears or keeps showing as new. It should also work when the screen refers to the level currently being played instead of naming a scenario and mission.

Right now the mission bridge ends with GetRecommendedElement and has nothing for narrative. Local storage already keeps a list under KEY_SOLO_EXPOSED_NARRATIVE, and the DialogComponent can load a dialog table by name. My plan is to key each mission as the level type, scenario id and mission id joined by underscores. When the UI passes UNASSIGNED_ID for the scenario or the mission, that part comes from GameplayBridge.ScenarioID or MissionID. This lets a screen in the middle of a level ask about "the current mission" without tracking ids itself. LevelType always comes from GameplayBridge, so a mission can only be asked about in the current mode.

The seen state is a list of strings in local storage, which is simple and survives restarts. HasNewDialog just checks that the key is absent. UpdateDialogFlag returns early when the key is already there, so the list gets no duplicates and there is no needless Save call. Otherwise it adds the key, stores the list and saves. For loading dialogs, I build the table name from "Dialog_", the mission key and the trigger enum's name. That naming is my own convention, so it still needs a look against the actual narrative tables. When DialogComponent is missing I return an empty list. LoadDialog appears to throw NullReferenceException when a table is absent rather than returning nothing. I catch only that exception and return an empty list, so callers can treat "no story here" the same as an empty dialog. The cleaner fix would be to change LoadDialog itself, but I'd rather not change game-side behaviour from the UI layer. This needs `using System`.

Tests should check three things. A fresh key reports new. After UpdateDialogFlag it no longer reports new, and a second call stores no duplicate. UNASSIGNED_ID resolves to the same key as the explicit current ids. GetMissionDialogs should return an empty list, not throw, for a mission with no table.